Several screens still show blank labels or raw message keys because their Japanese text has no entry in the shipped message table. Affected are the guild invite screen when no member can be invited, the clear notice, the guide notice for full stamina, the game-over prompt when revivals are exhausted, the PvP watch list with no matches, the raid RP-recovery item prompt, the raid reward claim button, and the raid final-result screen (participants, time, top contributor, participation reward, own damage). These strings should be present so those screens render readable Japanese text instead of broken placeholders.

The ShippedTables class holds a dictionary keyed by a four-part tuple (a four-letter category such as "SYSM", "SYS2", "GUID", "PVP_" or "RAID", followed by three integers) that maps to the Japanese text the client displays. Entries are grouped by feature, and most groups carry a comment naming the UI classes that read them, like "Revival after death (RevivalWindow)" or "Raid: achievements (RaidAchievementMediator, RaidAchievementItem)". When a screen asks for a key that has no entry, the text is simply missing. That is the whole problem here: the screens work, but the table lacks their strings.

The fix is to add entries next to their siblings, not to add a fallback lookup or move text into a separate resource. The table is already organised so that related keys sit together, and putting each new key beside its neighbours keeps it easy to check against the screen. So the revival-limit game-over texts ("ゲームオーバー", the limit message with {0}, "結果へ") go after the existing ("SYS2", 35, 1, …) revival entries. The RP recovery-item prompt and the "（所持数：{0}個）" count go with the other RAID 1/1 RP entries. The "報酬を受け取る" button goes with the raid reward strings. "観戦できる試合がありません。" goes with the PvP watch refusal. The stamina notice goes into the GUID scrolling-notice group. The guild-invite and clear messages go near the other system messages at the top.

The raid final-result screen gets its own group with a comment naming RaidFinalResultWindow, RaidBattleResultsContent and RaidBattleRewardItem, following how the other groups are labelled. Its keys all share ("RAID", 1, 4, …), so a separate block reads better than scattering them among the RAID 1/1 entries.

Because this is a dictionary initialiser, a duplicate key throws when the type initialises, and that would break every lookup, not just the new ones. I need to check that none of the new tuples already exists. The tricky ones are ("SYS2", 18, 2, 6), which sits beside the existing ("SYS2", 18, 2, 12), and ("PVP_", 3, 3, 3), which sits beside ("PVP_", 3, 3, 4). They differ only in the last number, so a typo there would collide or land on the wrong key.

Format placeholders also need care. "{0}分{1:00}秒" depends on the caller passing two arguments and formatting the seconds with two digits. "{0}をクリアしました！", "{0}人" and the revival-limit message each expect one argument. I should confirm that the callers pass those counts, though reading the consumers is probably enough. Nothing else in the code should need to change, because the consumers already request these keys. I'm only filling gaps in the data.

A test should build the table and confirm it initialises without a duplicate-key exception. It should look up each new key and check that the returned text matches. It should also run string.Format on the placeholder entries with sample arguments, for example minutes 3 and seconds 5, and check the output is "3分05秒".